The Modifier's status messages, which explain why ammo cannot be used (wrong projectile, wrong ammo item, wrong ammo type), build their text through clumsy runtime-helper calls with casts. This is hard to read and maintain. They should use plain C# string concatenation, and the messages should stay exactly the same.

In Modifier, the three rejection branches build their StatusConsole messages by nesting RuntimeServices.op_Addition calls and casting the result to string. There is one call per join between fragments: the name, " requires ammo using Projectile: ", requirePrefab.name, and so on. The same pattern runs through other classes like MiningLaserEffect, CombatUnit and MissionEndpoint. I want the native + operator everywhere instead, so the whole codebase reads as ordinary C# and the code depends less on that runtime helper.

The only edge case is the branch that appends requireAmmoType, which is not a string. C# string concatenation calls ToString on it, and that should probably match what op_Addition produced. It is worth checking that the enum's text output does not change. A null name would become an empty string under +. The colour arguments and the requireAmmo item argument stay as they are. A test should compare each message's exact text for the three branches.